Re-running a mesh trim in this command leaves the earlier result mesh in the viewport beside the new one. Cancelling the command also leaves the work unit in place. Each new trim should replace the earlier result, and a cancel should clean up everything the command started.

When a trim finishes and m_WorkUnit.ResultMesh is non-null, the code simply reassigns m_ResultMesh to it. A failed trim leaves ResultMesh null, so the previous result is kept on purpose. The problem is the success path. Whatever m_ResultMesh pointed to before is still registered in Viewport.Entities, and nothing removes it, so repeated trims pile up stale result meshes. I'll remove the old entity from the viewport just before reassigning. I only do this when m_ResultMesh is non-null and differs from the new result, so the first trim, or a work unit handing back the same mesh object, doesn't take out the mesh we are about to keep.

In OnCancel, the sequence is cancelled and the input mesh is shown again when a result replaced it, but the work unit itself is left alone. I'll call ClearWorkUnit first, so no pending work can produce a result after the cancel. I still need to check that ClearWorkUnit copes with a null or already-finished unit. Tests should check that two successful trims leave exactly one result in the viewport, that a failed trim keeps the previous one, and that cancel releases the work unit.